The mail receiver service cannot restart reliably. If the IMAP background loop has faulted, it is never started again, so incoming mail stops being processed until the whole host restarts. Calling Start right after Stop, while the old loop is still shutting down, is also silently ignored. Whenever the service is asked to start, it should end up with exactly one running IMAP loop. There must be no duplicate new-mail handlers.

At present Start replaces _backgroundTask only when it is null or when its Status is RanToCompletion or Canceled. A Faulted task therefore blocks every later start, which the existing comment even admits. StopAsync calls _imapIdleClient.Exit() and unsubscribes the handler, but the returned task may still be running for a moment afterwards. A Start that arrives in that window finds an unfinished task and does nothing, and the service stays down. I'll change the check to IsCompleted, which covers faulted tasks too. To avoid stacking handlers, I'll unsubscribe ImapIdleClientOnNewMailFound before subscribing it, so the subscription stays at one handler whatever path led here.

For the window between stop and finish, I'll add a volatile _stopRequested flag. StopAsync sets it, and a fresh start clears it. If Start sees a still-running task while _stopRequested is true, it clears the flag and schedules a continuation on the old task that calls Start again. That continuation calls Start only if no new stop has set the flag in the meantime. A plain IsCompleted check on its own can't cover this, because the old loop hasn't completed yet. Tests should check several things: a faulted loop gets restarted, and the handler fires only once per mail. A start right after a stop should end in a running loop. A stop issued again before the old loop finishes should cancel that pending restart.